The Excel downloads for bill and payment information and for the overdue bill report have no column headers. The bill sheet starts with a row holding only the NIS and student name, and nothing labels the amount, paid and remaining columns. The overdue sheet starts straight into student rows with no NIS, name or overdue heading. Each sheet should open with a labelled header row so staff can read it without guessing what the columns mean. A download for an unknown NIS or an empty year should still return a sheet rather than fail.

Today each download method in the services builds its own rows. DownlodBillAndPaymentInformation puts a row of the identification number and Student?.Name first, then the bill rows, then one row per payment. DownlodReport writes the student rows and then a Total row. Neither has a header. Both services also run Validator.TryValidateObject when the validate flag is set and return the bare model if it fails. If validation is skipped and no student matches, GetBillAndPayment would dereference a null model.Student. The form's FindStudent takes a DatabaseContext, so Validate has to open one just to pass it in.

I want the row layout to live on the view models as a Rows property. BillAndPaymentInformationSearchFormVM gets a header of the NIS joined with the name, followed by "Jumlah", "Dibayar" and "Sisa". OverdueBillReportSearchFromVM gets "NIS", "Nama", "Tunggakan" at the top and keeps the Total row at the end. The download methods then just call ToWorkbook on Rows. FindStudent can open its own context, which makes Validate a plain check. GetBillAndPayment can then guard on the student being non-null instead of validating again, so an unknown NIS gives a sheet with only the header row. For a null year the overdue query matches no years, so the list stays empty and the Value call inside the projection never runs. While I am here, the overdue student pair can be a tuple, and both files can move to file-scoped namespaces. EducationYearSearchFormVM stops deriving from BaseFormVM, and I still need to check what that base class supplied to any views.

The validate parameter becomes unused, and callers and views still need a look. Tests should fix the exact first row of each sheet. They should also check that the cancelled payment is left out of the payments, and that the overdue Total sums only students whose overdue amount is above zero. Finally, an unknown NIS should give only the header row.